Each time a PKCS#1 private key blob is decoded into an RSACryptoServiceProvider, a new named key container is created, and it is left behind in the machine's key store, including when parsing fails partway. Importing keys should not keep piling up containers on disk.

Right now the decoder builds a CspParameters with a fresh upper-cased GUID as KeyContainerName. It picks provider type 24 or 1 depending on supportsAesProvider, then constructs the RSACryptoServiceProvider inside the try block. Because a container name is given, the CSP persists the key by default, so every call leaves a container behind. If reading the ASN.1 fields throws, the catch asserts and returns null, and the half-built provider with its container is simply dropped.

I'll set PersistKeyInCsp to false right after construction, so the container does not outlive the object on the success path. For the failure path, I'll hoist the rsa variable above the try, starting as null, and call Clear in the catch when it is non-null. That releases the provider, and with persistence off the container should go too. The other option is to stop naming a container at all, but the GUID name is there on purpose to avoid clashing with an existing container, so I'm keeping it. A test should decode a valid key and then a truncated one, and check that no new containers remain afterwards.